Test config records always claim a 12-second file length, so no test can set up a saved position later than that. The recent-files test needs a book restored at 00:20 to prove position and current block survive after playing and stopping another file.

Right now `Record` writes `LenMP3:12` into every `[PlayDataMp3]` block it builds, while the position it takes goes into both `CurrentPosition` and `LastPosition`. A record saying position 20 in a 12-second file is inconsistent, and the app would probably clamp it or treat it as invalid. So the helper has to let a test choose the stored length. I'll add an optional trailing `length` parameter defaulting to 12. That leaves every existing caller's output unchanged. Changing the hardcoded value for everyone would quietly alter fixtures across other tests, and a separate builder would duplicate the whole record format.

The recent-files test then uses position 20 and length 30 for book.mp3. It also needs a real other.mp3, since it now taps play and then stop on that file before switching. After switching back to book.mp3, the test should check that the position shows 00:20. It should also check that `ltCurrentBlock` starts with "Current block: 6 " when the block length is 3.